In the check that decides whether a control can be applied to a setting, two local flags have misleading names. "bySettings" actually means the control needs a whole-number setting. "knownAsList" actually means the setting is classified as a whole Number. Readers have to work out the real meaning from how the flags are used. The names should say what each flag tests, and the behaviour must stay exactly the same.

Right now "bySettings" is true when the control is SettingControl.Item or SettingControl.Category. Those are the controls that need a whole-number setting. "knownAsList" is true when the classified kind is a SettingKind.Number with IsWhole set. Neither name matches its meaning. "knownAsList" is especially bad, because the string-based list controls are exactly the case it does not cover. The nearby comments already describe these conditions as "a whole-number setting" and "a string setting". The flags feed the type test, the note text, and the later check that warns when ItemRules other than ItemRules.None are given to Item or Category.

I'll rename the flags to needsWholeNumber and isWholeNumber and leave each expression untouched. The note strings and control flow stay the same, so no output changes. I'm only renaming, not restructuring into separate methods. The logic is short, and a rename keeps the change easy to review. It also fits with similar cleanups of opaque names elsewhere, such as "dd", "cc" and "hex".

Existing tests should pass unchanged. They should still check three things. An int setting counts only when Classify made it a whole Number. ItemList on an int setting returns the original kind with the "needs a string setting" note. Non-default rules on Item or Category produce the MaxKinds note.